The entity property enums used by the forms managers no longer have the old names (all-caps ones like AUTOCOMPLETEPROPERTYID and TEXTFORMPROPERTYID, and older ones like UniqueName). The managers have to build their filter expressions against the current names so the project compiles again and the lookups keep filtering on the right columns.

In this manager, GetAutoCompletePropByAutoCompleteIdAsync and GetAutoCompletePropertyByIdAsync build their filters from AutoCompleteProperty.Property.AUTOCOMPLETEPROPERTYID and TEXTFORMPROPERTYID. Those members now go by AutoCompletePropertyId and TextFormPropertyId, so the references have to follow. Each method still sets the filter directly on the request with an Eq on the given id and then calls GetSingleAsync. I am only renaming here. I will not change how the filter is built, for example by ANDing it onto the caller's filter as other managers do. That would change behaviour, which is outside this task.

The same rename runs through the other managers: Validation, SubForm, Form, ActionProvider, FormActionProvider, SeriesSetting and Control. Some of the new names are not simple case changes. UniqueName becomes UniqueId or ControlUniqueId, DataSourceId becomes InstalledAppIds, and StaticCheck becomes IsStaticControl. Because ToString() supplies the column name, the new enum names probably have to match the mapped columns, and I still need to check that. A test should check that each lookup returns the row with the matching id, so the filter still hits the intended column.